The host scene builder creates every tile spot, build spot and road spot alongside its highlight tag object. It never connects the two, though. Each PiceCoontrol, BuildControl and RoadControl is left with no reference to its tag, so any highlight or choose logic that runs against the host-built board has nothing to light up. Each of the 19 tile spots, 54 build spots and 72 road spots should come out already linked to its matching tag, the same pairing the game itself makes at startup. The tags should still start hidden.

Today each loop creates the spot first, for example "Pice"+i under ResourcesLayer. It then separately creates "Tag"+i under the matching tag layer and deactivates it, throwing away the returned Component. The spot's HightlightTagControl field is never filled. GameControl probably does this pairing at its own start, but anything that touches the board before then, or that relies on the host setup alone, sees an empty field. For BuildControl this matters when ShowTag tries to light its flag.

The straightforward fix is to reorder each loop. I create the tag first, keep it in a local, deactivate it as before, then create the spot and assign the tag through the existing Set helper by field name "HightlightTagControl". I keep the misspelling because the field carries that name. Using Set rather than a direct assignment keeps this uniform across the three control types and works whatever the field's access level is. For builds I still cast to BuildControl so index is set to i before assigning the tag. Creation order within each layer stays the same, so names and sibling indices don't shift.

Elsewhere, the unused BuildControl.GetRoadControl and the CatanPlayerControl.buildControl field are being dropped alongside this. Anything still calling them needs a look. A test should build the scene and check three things. Pice i, Build i and Road i each reference the ChooseTagControl named Tag i in the corresponding tag layer. Every tag is inactive. Build indices still match i.